The DataReaderExtensions helpers live in DradeVik.Commons, but the data-layer code that uses them (033 and the tools over it) lives in DradeVik.Tplus.* or imports DradeVik.Tplus. Callers should get the extensions without importing a separate namespace, and stale, unused using directives across those files should go.

Right now DataReaderExtensions sits in DradeVik.Commons, next to the Conversion<T> delegate, which is handed a column ordinal (typically reader.GetInt32). The data-layer callers are in DradeVik.Tplus.* or already import DradeVik.Tplus, so none of them has its own import meant for these extensions. I want them to resolve without anyone adding another using. So I move the extensions class into DradeVik.Tplus and keep Conversion<T> in DradeVik.Commons. The extensions still refer to Conversion<T>, so the file needs a using DradeVik.Commons. I keep the file in place rather than duplicating the class, so there is one definition.

I also have to check each caller. A file that uses the extensions but neither sits under DradeVik.Tplus nor imports it will break. One such file gets using DradeVik.Tplus. While going through the callers I drop dead usings such as DradeVik.Commons.Data and DradeVik.Tplus.Tables. The test I need is that the whole solution builds and the reader calls still bind to these extensions.